Every unit-typed report attribute and every Quantity we build has to cast the UnitConverter constant with (int), e.g. UnitType = (int)UnitConverter.PRES. This is noisy and lets any stray integer stand in for a unit kind. We want to pass the UnitConverter value directly, with the same behaviour.

Today the model properties declare their unit kind through attribute named arguments such as UnitType, UnitType1 and UnitType2 on ScQuantityAttribute and ScDivQuantityAttribute. Every use casts a UnitConverter member like PRES, TEMP, AREA, MASS, TIME, VOLUME or DENMASS to int. The Quantity constructor is called the same way, as in new Quantity((int)UnitConverter.PRES, p). The casts are probably needed only because those properties and parameters are typed int. If I retype them to the UnitConverter enum, call sites can drop the cast, and the compiler rejects arbitrary integers. Enum-typed named arguments are legal in attributes, so this works for them too.

This is mechanical. I drop the cast at every attribute and Quantity call site across the model and method classes. I leave keys, formats, thresholds and IsAbsolutePressure untouched. The attribute classes, Quantity and DivQuantity need their signatures changed, and any code that stores the value as int or compares it numerically still needs a look. A test should check that BurstP, Tset and the relief properties still load with the same units and values.